When the life-insurance amount is editable, whatever the user types into the amount field is ignored. The tariff simulation keeps using the previously stored amount. On Continuar, the simulation should use the amount the user entered, so that quotes match what the user asked for.

Today `_importe` is the value passed to `SimularTarifa`, and according to its own comment only the fixed-amount branch of `ImporteMaxMin` ever assigns it. Typing into the bound `Importe` property never reaches `_importe`. So when `ImporteEditable` is true, the simulation uses a stale amount, probably zero or whatever a fixed-amount path set earlier. I prefer to copy `Importe.ToDecimal()` into `_importe` inside the Continuar flow, right after `ValidarImporte()` passes and only when `ImporteEditable` holds. I would rather not sync on every change of `Importe`: validating first means invalid input is never stored, and the fixed-amount value set by `ImporteMaxMin` stays untouched when the field isn't editable. I also update the field's comment so it describes this second source of the value.

Edge cases: `ToDecimal()` on text that passed `ValidarImporte` should succeed, but I still need to check how it handles the culture's decimal separator. Tests should cover two cases. With an editable amount, `SimularTarifa` should receive the typed value. With a fixed amount, it should still receive the value `ImporteMaxMin` set, whatever is in `Importe`.